The timer label is positioned off-center. Its centering offsets come from the inspector's width and height, but the label is then drawn at a size derived from the screen. It should sit centered on its configured spot for any screen size.

Right now Timer scales xPos and yPos by the screen size, then computes xOffset and yOffset as half of width and height. Only after that does it overwrite width and height with 30% of the screen width and 10% of the screen height. A comment even notes that the offsets use the inspector values. The offset subtracted from xPos and yPos is therefore half of an unrelated size, so the label is not centered on its anchor. How far off it is depends on what was typed in the inspector.

The simplest fix is to move the screen-based sizing ahead of the offset calculation and update the comment to match. Then the offsets and the drawn area come from the same numbers. I could instead compute the offsets straight from Screen.width and Screen.height, but that would keep the same constants in two places. The inspector width and height are still overwritten either way. A test should check that the label's center falls on xPos and yPos times the screen size, at a couple of resolutions.